Users running a MIDlet currently have no way to stop mouse clicks over the canvas from being delivered to the game as touches. Any left-click lands as a touch, even when the player is just clicking around the window or only wants keyboard input. We want a runner keybinding that toggles touch input off and on again. The test suite uses Ctrl+B for this. While touch input is off, clicks on the canvas should produce no touch events.

TouchEventsDispatcher sits over the canvas. OnMouseDown accepts any left-button press, sets pressed, and sends a touch through the router in canvas pixels. Release then sends TouchState.Released. Nothing can suppress this. I need a toggle driven by the runner's key bindings, so the dispatcher should implement IKeyBindingHandler<RunnerAction> and react to RunnerAction.ToggleTouchInputBlock. The enum member and its default binding probably still need adding in the Input namespace. The test drives it with Ctrl+B, so that is the binding to check.

I'll keep a blocked flag and flip it in OnPressed. Repeat events are ignored so that holding the keys doesn't flicker the state. OnPressed returns true only for that action, so other runner actions still pass through. Gating happens only at OnMouseDown: when blocked, the press is not handled, pressed stays false, and the drag and release paths, which I expect check pressed, send nothing. I prefer that to checking blocked in every handler. It also means a touch already in progress when the user toggles still completes with its release, so the MIDlet never sees a press without a matching release.

The new RunnerJobsTests case holds Up, clicks the canvas, sends Control+B, then clicks again. It should pin down that the key tracker records the held key and that the touch tracker holds only the first click's events, not the second's. OnReleased needs no behaviour.